The files pane misbehaves in several ways. When the add-in module service is not registered, as in tests or a host without it, computing the expiry or the track-message default fails instead of falling back to sensible defaults: no day limit and tracking on. The mailbox size check ignores the files being picked, so one oversized file added to an empty pane is never flagged. Picking files into a disabled pane leaves it disabled. A configured block message containing braces gets broken when shown. All of these should behave correctly.

Today `GetExpiryValue` and the branch that sets `TrackThisMessage` both read straight from `ViewModelLocator.AddinModuleService`. When nothing implementing `IAddinModuleService` is registered in `SimpleIoc.Default`, that lookup fails, so the view model can't be built or used standalone. I want defaults instead. For expiry, treating the missing service as `configDays` 0 fits the existing rule, which already returns `endTime` when there is no configured limit. For tracking, the default should be on. I'll check `SimpleIoc.Default.IsRegistered<IAddinModuleService>()` at those two points rather than wrapping the calls in try/catch. That keeps the intent readable and doesn't hide real failures.

The size check in the file picker only fires when `ReAddAttachmentsAfterSent` is 2. `CheckForSizeLimits` then walks `_Attachments` and sums truncated kilobytes per file. The files just chosen are never counted, because they are appended only after the check passes. So an empty pane plus one file over `MailboxMaxSize` sails through, and adding a small file to a big existing set is judged on the old total. I'll pass the picked paths in and sum over the union of attached `FileLocation`s and the picked paths. A union rather than a concatenation matters here. The picker can return the same path twice, or a path that is already attached, and the add step probably skips those duplicates anyway, so they shouldn't inflate the total. Because the union compares strings exactly, the same file under differently cased paths would still count twice; I can live with that. `FileInfo.Length` still throws if an attached path has vanished, as the comment says.

The enable logic after adding is also wrong. New rows start unselected, so the test `_Attachments.Any(a => a.IsSelected)` only enables the pane if some earlier row was selected. Picking files into an empty, disabled pane leaves it disabled. The intent is simply that picked files should enable a disabled pane, so I'll key it on `!IsEnabled`.

In the blocked branch, `strMsg` is already built with `String.Format(ReAddBlockedText, size, ReAddAttachmentsBlockMessage)`. It is then passed through `String.Format` a second time before `ShowMessage`. If the admin-configured block message contains braces, like "Ask {IT}", that second format throws a `FormatException` or substitutes the wrong text. The fix is to show `strMsg` as built.

Elsewhere, the tests need `ReAddAttachmentsBlockMessage` reset in setup, since one test now changes it. The select-all flags in the other view model are a separate fix that ships alongside.

For tests, I want the selection test to start with `IsEnabled` false and assert it becomes true after picking. The size test should cover two cases. First, picking a single 5 KB file into an empty pane while blocked: it should be refused with the brace-containing message shown verbatim, and nothing should be attached. Second, a 1 KB file picked next to an attached 5 KB file: it should report 6 KB in both the blocked message and the question. A further test should unregister `IAddinModuleService` and confirm that a freshly constructed `InspectorFilesPaneVM` takes its defaults. It should re-register the service afterwards so other tests are unaffected.